The xib view-loading code in the `ui` namespace is hard to read and maintain. Locals have cryptic names like `p`, `p2`, `crteobj` and `vv`. Several strings are read only to be passed to `UseWarning.use` so the compiler stops warning that they are unused. Every constructed view is cast to `View` even though it already is one. A maintainer wants this code cleaned up so the next person can follow how views are built, attached and wired. Behaviour must stay exactly the same: the same views, the same hierarchy, the same errors.

Today the outlet/property assignment helper looks up a member by name on `sourceObject`. It first tries a property and stores it in `p`, then a field, stored in `p2`. Whichever is found gets set to `destinationObject`. Further down, the view-tree walker and `createViewImpl` build views from `viewData`. They choose a concrete class from `viewData.obj`, or from a custom class resolved with `Unity.getAppCodeType` and its static `alloc`. The result goes into `v`. Each view with a `superView` is then attached to its parent, which is looked up in `tmpViewList` and held in `vv`. Nothing is broken, but the code reads badly. The single-letter and truncated names hide what each value is. There is also a cluster of dead reads: `viewId`, `viewObj`, `subview_id`, `subview_obj` and `t` exist only to be handed to `UseWarning.use`, which quiets the unused-variable warning and does no real work.

My plan is a pure readability pass. I will rename `p` to `property`, `p2` to `field`, `crteobj` to `customClassType` and `vv` to `parentView`. I will delete the dead locals together with their `UseWarning.use` calls instead of keeping them. I also want to drop the `(View)` casts on every `Alloc(...).initWithFrame(...)` branch, and the `as UnityFacade.View` when adding to `tmpViewList`. One alternative is to keep the `UseWarning` calls and just rename things, but that keeps noise that has no purpose. Another is to pull the frame construction, which is repeated in every branch, into a helper. That would change more structure than this pass needs, so I am leaving it for later.

Removing the casts is only correct if each `initWithFrame` call already returns something assignable to `View`. I need to check the return type of each one: `TableView`, `TableViewCell`, `ImageView`, `View`, `TextField`, `Label`, `Window`, `Button` and `ActivityIndicatorView`. If any returns `object` or a non-`View` base type, the build will fail and tell me, so this is checked by the compiler rather than a silent risk. The `as UnityFacade.View` is the same kind of check. `v` is declared as `View`, and probably that is `UnityFacade.View`. If so, `as` could never produce null here and the plain add is equivalent. If `View` were some other type, removing it would be a compile error, not a behaviour change. I should also look at `UseWarning.use` to confirm it has no side effects. I expect it is an empty sink, so deleting the calls changes nothing at runtime.

Edge cases to keep intact: the `delegate` to `_delegate` rename still comes before the member lookup. The property still takes priority over the field. `setmethod` still uses `propName` exactly as before. The custom-class path still logs and throws when the type cannot be found. A null `v` from `Label` or `TableViewCell` still falls back to a plain view. `refId` is still set, and the parent is still fetched and cast from `getViewAmongstTheOnesJustCreated`. That cast on the parent lookup stays, because its return type may not be `View`.

The same naming cleanup applies where these helpers are defined. The `getAppCodeType` parameter `strt` becomes `typeName`. In the view-creation wrapper, the local `a` that holds the background colour becomes `backgroundColor`. That block still does nothing with the value. Removing it is a separate decision, so for now I will only rename it.

For tests, I would load a few representative xibs and check that the result is identical to before. That means the same view classes, `refId` values, parent/child order and sibling positions. It should cover an unknown `obj` falling back to a plain view, a missing custom class still throwing, and outlets bound through both a property and a field. A clean build with no new warnings confirms that dropping the `UseWarning` calls left no unused locals behind.